Setting the one-bit flag on this 512-byte account record struct does not reliably write into the record's flag byte. The call either fails to build or changes only a copy. The `Kernel` name in the file should also always mean the Lorlemex kernel. Otherwise the record cannot be updated correctly.

The flag property's getter reads mask 1 of `_fb1` through `Kernel.Datatypes.Bit.IsSet`. The setter hands `_fb1` to `Bit.Set` by value. Setting a bit has to change the byte it is given, and the kernel's `Bit.Set` appears to take that byte by `ref`, since the new `BitExtensions` forwards with `ref bits`. So the current call either fails to compile or changes only a copy, and `_fb1` stays unchanged. I'll pass `ref _fb1` so the write lands in the field at its fixed offset. The explicit layout and the other offsets are untouched.

`Kernel` is written unqualified inside `Lorlemex.ServiceLayer.Entities.Accounts`. Neighbouring files are also having their using lists reworked, so I'll add a namespace-level alias to `global::Lorlemex.Kernel`. That pins the name down no matter which other `Kernel` namespaces are in scope. Other call sites that pass bytes to `Bit.Set` by value probably need the same fix and still need a look. A test should set the flag to true and then false and check `_fb1` each time, making sure the other seven bits keep their values.